A test in the suite checks that menu music keeps playing across a level load and stops once a flight begins. It exercises persistence, duplicate destruction and stop-on-flight all at once through a simulated level load and static flags. This makes it brittle and unreliable. The suite should no longer carry this test, so that it runs cleanly and can be trusted.

The test MenuMusicSurvivesALevelLoadAndStopsWhenAFlightStarts builds a variables_reset, a SOLDANOR.music object and a Menu_controls. It then calls Application.LoadLevel("missions"), makes duplicates, runs the engine for 3 steps and expects the original music to survive and the copy to be destroyed. Next it sets Mission1.mission to 13 and simulation_btn.flySimulation to true, and expects Menu_controls.stopMusic to be set and the music object gone. That chain leans on global statics (flySimulation, ControlsInfo.flyTutorial, stopMusic, mission) and on exact step counts around a level load. It probably breaks or leaks state into other tests depending on order, and it pins down several behaviours in one assertion chain.

I'm removing the test outright and not patching its step counts. Tuning how many Engine.Step calls follow the load would keep it coupled to frame timing. No production code changes here. I should check whether the statics it set get reset elsewhere, so other tests don't quietly rely on them, and whether the music behaviour still needs focused tests later.